The smoothing and local-fit routines in the Analysis.RTP code reuse terse, meaningless local names. The running sum is called `b`, the fit window arrays are `x4`/`y4`, and the polynomial coefficients are also `b`. Because the same letter means different things in neighbouring methods, the code is hard to review and easy to misread. I'd like these locals renamed so each one says what it holds. Behaviour and output must stay exactly the same.

In the in-place moving average, `b` accumulates `src[ii]` over the clamped range from `s1` up to but not including `s2`. It is then divided by `s2 - s1` and written back to `src[i]`. A little further down, in the windowed linear fit, `b` names something else entirely: the list returned by `PolynomialLeastSquares.FindPolynomialLeastSquaresFit(x4, y4, 1)`. That list is evaluated in ascending power order at `xin[i]`. The `x4` and `y4` arrays hold the window's keys from `avgng` and the per-key averages as floats. The "4" probably echoes the `Keys.Count > 3` threshold, but it misleads, because the arrays can be any length above three. Reading `b` twice with two meanings is the real readability hazard.

I'll rename the accumulator to `sum`, the window arrays to `windowX` and `windowY`, and the fit result to `coefficients`. I am not extracting helpers or touching the loop bounds, clamping or division. The goal is a rename with no semantic change. The fit still uses degree 1, and the averaging still uses `Average()` on each key's values. Every name is a method-local variable, so nothing outside these methods needs updating. I should still check that none of the new names shadows a field or parameter in the enclosing scopes. A test should confirm that smoothing and fit outputs match the current results on a fixed input, including near-edge indices where `s1` clamps to 0 or `s2` clamps to `src.Length`.